The local names in the Teleport3Enemies trigger handler are misleading. The FSM is called `playmaker`, the vector holding the last hero position is called `hero`, and each teleport listener is called `teleport`. Readers can misread what is being reset or notified. The names should say what each value is, and behaviour should stay exactly the same.

After an AI teleports to `Target`, the code takes its first PlayMakerFSM whose FsmName is "FollowHero". If that FSM has a "LastHeroPosition" Vector3 variable, the code sets it to the AI's new position. Then, for every collider that enters, it calls OnTeleported on each IOnTeleportedListener found on `other` and its children. The logic is correct, but the names are not. `playmaker` is one specific FSM, not PlayMaker itself. `hero` is an FsmVector3 holding a position, not the hero. `teleport` is a listener object, not a teleport.

I'll rename these to `followHeroFsm`, `lastHeroPosition`, and `listeners`/`listener`. The new names match the FSM name, the variable string, and the interface. I'm deliberately leaving the logic alone: the null checks, the FirstOrDefault lookup, and the string keys all stay as they are. Tightening anything else in the same change would mix a behaviour change into a rename. These are method locals, so nothing outside the method is affected. No new test is needed; existing behaviour around teleport listeners and FollowHero resets should pass unchanged.